The payment exceptions in the commerce library (the authorization, credit card, check and PayPal ones) can be created with no message at all. When one of these is thrown that way, the log and the customer-facing error say nothing about which field failed or why, and support cannot tell a bad routing number from an expired card. Every one of these exceptions should be forced to carry a message explaining the failure, so that a silent, reasonless payment error can no longer be written.

Right now each of these classes derives from CommerceException, is marked Serializable, and offers two ways in. One is a parameterless constructor that just chains to base(). The other takes a message string. AuthorizationException also has a constructor for gateway refusals that takes both our message and the gateway's own text. Because the empty constructor exists, nothing stops code from throwing InvalidTokenException or CardExpiredException with only the default framework text, which says nothing about the actual failure.

The simplest fix is to delete the parameterless constructors from AuthorizationException, CardExpiredException, InvalidCCIDException, InvalidNumberException, InvalidABARoutingException, InvalidAccountNumberException, InvalidBankNameException, InvalidPayerIdException and InvalidTokenException. That leaves the message constructor, plus the gateway one on AuthorizationException, as the only ways to build them. I considered keeping the empty constructor and having it pass a fixed default message, but a generic string like "invalid number" is barely better than nothing and hides the missing context. Marking the constructors Obsolete would only warn, and the aim is to make the mistake impossible, so I'm removing them outright.

Removing a public constructor is a breaking change, so I have to look at every call site that does a bare new on any of these types. I expect there are none, but I still need to confirm it. I also need to check for anything that builds these exceptions indirectly through a new() generic constraint, Activator.CreateInstance, or a serializer that needs a parameterless constructor. The last two would fail at runtime instead of at compile time. Code analysis rules that expect the standard exception constructors may start flagging these classes, and a suppression may be needed. The message constructor still passes straight to base(message), so the stored text is unchanged.

A test should use reflection over these nine types to pin down that none of them exposes a public parameterless constructor. It should also check that a message passed in comes back unchanged from Message, so that no callers silently fall back to the framework's default text again.